The wing upgrade panel's stat code, and several other places that read saved player, pet and wing data, are full of (int) casts on values that are already integers: pet index, pet levels, player level, weapon index and level, wing index and stage index. The casts make long expressions hard to read. They also hide where a real conversion happens, such as truncating a float buff total, so a genuine type mismatch would be easy to miss. I want these expressions cleaned up so only meaningful conversions remain. Every displayed stat and computed damage value must stay exactly the same.

In the wing upgrade panel, the health, attack, critical and defence blocks each rebuild their values from Data.self. They index Data.self.pets with savePetI, savePetLevels with savePetI, normalWings with normalWingI and _stages with stageI, and they multiply by savePlayers[index].level. Almost every one of these reads is wrapped in (int). Other code already uses the same fields without a cast: in the role upgrade code, Data.self.pets[Data.self.savePetI] and the test savePetI >= 0, and in the pet panel, _stages[...stageI]. Those fields are clearly usable as ints as they are, so the casts add nothing.

I am treating this purely as a readability fix, and that decides which casts go and which stay. The casts on saved indices and levels go. The (int) around GetBuffTotalNum results stays, because that method returns a fractional total: critical adds it straight into a float, while hp, damage and defence truncate it into ints. The outer (int) around the defence expression also stays, because DefenseAddWithLevel is fractional. Removing either of those would change results or break compilation. A single cast helper or a wholesale change of the stat types would be more churn than the problem needs.

Level and weaponsLevel need checking before I remove their casts. If level were a float or a long, dropping the cast in hpShow would stop the int sum from compiling. In the defence product it would silently change how the float multiply behaves. I need to confirm in the save data declarations that these are plain ints. If they are, compilation itself proves the int-typed expressions are unchanged. In the defence line, an int level times a float gives the same product as before, and the same truncation follows.

The guard for "no pet" still relies on a negative savePetI, and the comparison savePetI >= 0 keeps exactly that meaning without the cast. The weapon level calculation, (weaponsLevel - 1) % 5, keeps its current arithmetic. I am not touching its wrap behaviour or the stage 0 maxLevel cap here, because changing either would be a behaviour change rather than a cleanup. The else branches, which add the level-one wing buff for a level-zero wing, keep their logic as is.

The same redundant casts appear in other places. These are the role upgrade hp and defence code, the pet panel property display, the pet selection panel's showProperty, and the Bullet0 damage formulas for player and pet. Those should be cleaned in the same pass so the codebase reads consistently. Bullet0 also has a redundant "as BoxCollider" after GetComponent<BoxCollider>(), which returns that type already, so it fits the same cleanup. Other places that read these saved fields probably have the same pattern and are worth a search.

To verify, the project must compile with no new warnings. A test should pin the panel's current and next hp, damage, critical and defence texts for a fixed save state: one case with a pet and one with savePetI negative, one with a wing at level zero and one at its stage 0 maxLevel. The expected values are the ones the code produces before the cleanup. Bullet0's player and pet attack values for a known level should also match, for example the documented 5 + 2*10 + (int)(30*1.5) = 70.